Several test classes each carry their own copy of the same code that redirects the console, runs an action and returns what was printed. ProfileTests even restores the console without a finally, so a throw leaves it redirected. One shared console-capture helper should cover both immediate and waited-for output.

LobbyTests has a private printed(act, done) that swaps Console.Out for a StringWriter, runs the action, then waits with TestWorld.runUntil until done accepts the text, restoring the console in a finally. MessengerTests has output(act), the same thing without the wait. ProfileTests does it inline and calls Console.SetOut(console) only on the normal path, so an exception from onClick.Invoke would leave Console.Out pointing at the StringWriter for later tests.

I'll put one static printed on TestWorld, since it already hosts runUntil and the other helpers. The done predicate is optional and defaults to null. When it is null, the helper only captures what the action prints synchronously, which is what MessengerTests needs. Restoration stays in finally. Callers then check the result with Assert.Contains or DoesNotContain. The ProfileTests swap to Contains also changes when it fails: a runUntil timeout no longer fails at Assert.True(opened) but at Contains on the returned text, and that message now shows what was actually printed. The three test files drop their System.IO import.